The two paired byte-transform helpers, RequesterCipher and ResponderCipher, are hard to read. The loop counter has the unclear name t3, the requester's input parameter is called test even though it is the plaintext, and each function allocates an eight-byte array that is never filled or read. Its only use is its length. Anyone maintaining or reviewing these functions has to work out that this array does nothing. I want the names to say what each value is and the dead array gone. The output of both functions must stay byte-for-byte identical, and each must still undo the other.

Each function copies up to eight input bytes into a fresh eight-byte buffer. It leaves byte 0 alone and transforms bytes 1 through 7 in a loop counted by t3. The requester tests the previous byte of its in-place buffer, and the responder tests the untouched input byte at the same position. That is why the two stay inverses. The only thing m_keyStream does is supply the bound in Math.Min for the Array.Copy call. Its length is 8, the same as encrypted and decrypted. The name hints at a key stream, but no such thing exists, so the name misleads.

I'll rename t3 to index everywhere it appears: the loop header, the array accesses, the bit test on the preceding byte, and the switch selector. The inline comment mentions the counter by name, so it changes too. I'll rename the requester's test parameter to plain, to match data on the responder side. I'll drop m_keyStream and bound the copy by the destination buffer's own length. That says what the bound really is: never copy more than the buffer holds. I'll keep the byte type for index. The loop stops at 7, so there is no overflow, and changing the type gains nothing. I'm leaving the case bodies, the iv table and the XOR order alone, because any change there would alter the output.

These are private static methods, so renaming the parameter only matters inside this class. I still need to check that no caller passes test as a named argument. No other file changes alongside this one. The zero-padding for short input and the truncation past eight bytes must behave exactly as before. Switching the bound from one eight-byte array to another keeps both.

A test should pin down three things. First, fixed input vectors must produce the same RequesterCipher and ResponderCipher outputs as before the rename. Second, ResponderCipher of RequesterCipher must return the original eight bytes for several ids and inputs. Use ids where only the low byte or only the high byte is nonzero, and inputs where bit 1 is set and where it is clear, so both branches run at every index. Third, an input shorter than eight bytes must come back zero-padded, and an input longer than eight bytes must have its extra bytes ignored.